When a user leaves the system command screen and later comes back to it, the same view model instance is reused, but it no longer behaves correctly. The commands built on return have no launching service behind them. The screen also stops reacting to system mode changes and to culture (language) changes. The screen should work the same on every visit as it does on the first, including updating on mode and language changes. Leaving the screen should still stop those updates while it is not shown.

Right now OnNavigatedFrom calls Cleanup. Cleanup unsubscribes from CultureInfoChangedEvent, detaches OnSystemModeChanged from m_LaunchingCommandService.SystemModeChanged, and then sets m_LaunchingCommandService to null. The existing comment says the constructor is the only place that assigns that service, so when the instance is navigated to again, OnNavigatedTo rebuilds commands against a null launching service. Nothing subscribes the mode-change handler or the culture event again either. The culture token m_CultureInfoChangedEvent is also left non-null after unsubscribing, so it can't tell me whether a subscription is active.

The simplest fix is to stop nulling the service reference in Cleanup. The instance still owns that dependency, and dropping the handler is enough to stop updates while away. I'll also clear m_CultureInfoChangedEvent after unsubscribing. Then OnNavigatedTo can restore both subscriptions at its start. For the culture event, it subscribes only when the token is null, which prevents double subscription. For SystemModeChanged, doing a detach then attach keeps a single handler whether or not one was already attached. That matters because the constructor probably subscribes both already, so the first navigation must not add duplicates. Re-resolving the service in OnNavigatedTo is an alternative, but the code offers no place to do that, so keeping the reference is cleaner. I still need to check that the constructor assigns m_CultureInfoChangedEvent from its Subscribe call; if so, the null check covers the first visit.

Tests should navigate to, away from, and back to the same instance. After that, a raised SystemModeChanged should call the handler exactly once, and a CultureInfoChangedEvent publish should be handled exactly once. While the screen is away, neither event should be handled. The commands built on return should have a non-null launching service.